The sign-in tests cover Facebook and the settings language sync, but two login paths have no coverage. The first is the web-based sign-in (the Twitter button), which opens the browser and then returns to the app through an auth callback link carrying a token. The second is the e-mail screen, whose submit button should stay disabled until the e-mail and password are valid, and whose "forgot password" button should open the reset page for the typed address. Both need tests so regressions show up. The existing tests also repeat the same raw form-posting code against the server, which should be tidied.

Today the Facebook login test and the language-preference test each build a new HttpClient, wrap a Dictionary in FormUrlEncodedContent, post to an ".ashx" endpoint under the server's "api/" path, and block on the response string. I am about to add a third server call, to registration, so I want one small private helper. It takes the endpoint name and a params array of key/value tuples and returns the response body. Both existing tests then collapse to a single assertion and assert exactly what they asserted before.

For the web sign-in test I first register a user ("Gil") over HTTP and pull the token out of the JSON with a regex on "Token":"...". Parsing the JSON fully would be heavier than this needs. The regex captures only word characters, so the token is probably alphanumeric, and if it isn't the match comes back empty and the test fails visibly. Then I run the app: open login details, tap Twitter, deliver an intent to the app's auth/twitter callback carrying that token, and open statistics. The step after tapping Twitter should contain a VIEW intent to the loginExt endpoint with the callback URL-encoded as a parameter. The step after the intent should show GameMenu, and statistics should show playerNameView as "Gil". That last check proves the token was actually used to sign in, not just that the menu appeared.

For the e-mail screen I type an invalid address ("annexample.com") with a five-character password and expect buttonSubmit disabled. Then I fix the address and shorten the password to four characters, and it is still disabled. With five characters it becomes enabled. I assert that enabled state by matching the label followed directly by a newline, so the "(disabled)" suffix cannot sneak in. Tapping forgotPasswordButton should leave a WebView on the forgot-password page with the e-mail query parameter URL-encoded, so the "@" appears as %40. The step indexes assume step 0 is the launch state and each command adds one step, the same pattern the Facebook test relies on.

The helper uses ToDictionary and the new test uses Regex. I still need to check that the file imports System.Linq and System.Text.RegularExpressions and add them if not. ToDictionary would throw on a duplicate key, but no call passes duplicates. Nothing outside this test file needs to change, assuming the app already handles the callback intent and the form validation. If either test fails, that is the behaviour gap to fix next.